The game's scripts are mostly untested beyond a few existing checks. Level generation, the fighter's climb, scoring, latching and swinging round targets, the tutorial, death and restart, the ads schedule, the OnGUI build's map and tank selection, and the menu all need tests that drive real scenes. Those tests repeat the same setup steps again and again, such as placing the fighter, finding targets, counting spawned clones, crashing, and launching into a battle. These steps should be shared and short so each test reads as the behaviour it checks.

The base test class already starts scenes through the host, reads the first line of host.Look() as the scene, and offers Text and Flag helpers. Both helpers call GameObject.Find directly. The new test classes need to find objects by name, move "elc" to a chosen spot, take the first "Respawn"-tagged target, and count untagged clones by name, such as terr(Clone), dec(Clone) and the smoke prefabs. The death-driven tests need the fighter dropped onto the first target's "Cibe1(Clone)" one frame after the level is built, plus another frame for the hit to register. The OnGUI build's way into battle with the Luchs bought is also the same four taps each time. Writing all of this inline in each test would bury what the test is actually about.

So I am putting small protected helpers on the base class: Find, Put(x, y), Target, Count, Crash and Launch. Text and Flag will go through Find too. Crash waits one frame of 1/60 before moving the fighter, because the cibes only exist once generation has run. Count filters by the "Untagged" tag, so tagged objects such as targets are counted another way. One comment will note that x -5 is a free lane next to the left wall, since several tests rely on the fighter rising without hitting anything. The System.Collections.Generic import looks unused and can probably go. I still need to check that the rest of the file compiles without it.